Times under an hour show a leading zero hour, so the required-time label on the end-of-map popup reads "0:1:40" when it should read "1:40". Short durations should drop the empty hour field. Two smaller ShmUtils problems also need fixing: CloneMesh allocates before its readability check, and the method lookup misses public instance methods.

In the time formatter, the branch that runs when there are no days prefixes the hour onto the minutes and seconds string unconditionally. For anything under an hour, that produces a "0:" prefix. I am turning that plain else into a check that hour is greater than zero, so sub-hour times stay in minutes and seconds. The days branch stays as it is. The map end-popup test's expected required time changes from "0:1:40" to "1:40". The same test also compares the end time against ZalvovexUtils.FormatTime. I should check whether that function goes through this code, and check any other callers that rely on the old format.

While I'm in this file, two other fixes. CloneMesh creates a new Mesh before checking isReadable, which leaves an orphan mesh whenever it throws, so I am moving the allocation to after the check. The reflection lookup passes only Instance and NonPublic, so public instance methods come back null. Adding Public fixes that.